The SI template read from the WEBADMIN template master carries only its name and the OC-profile connection string. The new terminal services also need each template's OM database connection string, so they can reach the OM database that belongs to that template.

Today SITemplate.GetTemplate reads each row of the template master and fills in only TemplateName and OCProfileDBConString, keyed by template name. The terminal services look up a template through the cached template master and run their stored procedures per template. They probably also need the OM database that belongs to the same template. Nothing on the object exposes that connection string yet, so I add an OMConString property and read it from the sOMConString column, the same way the existing field is read.

Keeping it on the template object, rather than in a separate config lookup, keeps the connection strings for each template together, and the cached dictionary carries it without further work. Convert.ToString turns a DBNull into an empty string, so a template with no OM connection string gives an empty value, not an exception. Whatever query feeds GetTemplate still needs a look to confirm it returns sOMConString. A test should check that the property matches the column and that a null column gives an empty string.